In `Main`, the application's base directory is kept in a variable named just `s`. That name says nothing about what it holds. The variable is used again much later to find `Quality.txt`, so readers have to scroll back to learn what it is. Give it a descriptive name, and keep the behaviour exactly as it is.

Right now `Main` reads `AppDomain.CurrentDomain.BaseDirectory` into `s`, prints it, and then, far below, builds `qualityFilePath` as `s + "Quality.txt"` before waiting for that file to exist. A one-letter name is fine for a throwaway, but this value lives across a long method and feeds a file path. Anyone reading the polling loop has to trace `s` back to the top. I'll rename it to `baseDirectory`, which matches the property it comes from.

This is a rename only. I'm deliberately not switching to `Path.Combine` or changing how the path is built, even though the code invites it. Doing that could change the result if the base directory lacked a trailing separator, and I want output identical. I'll update every reference inside `Main`, including the console output and the `qualityFilePath` concatenation, and check that no other use of `s` in the method is missed. No test is needed beyond confirming it compiles and still prints the same directory.